Starting a match after the network session has ended, for example when the host leaves from the lobby, can crash while the player list is built. It should fall back to offline play. Separately, the default camera distance is computed wrongly and should keep the field on screen.

The player list is filled in a loop. On each pass it calls GameGlobals.networkSession.Update(), and when SessionState is Ended it disposes the session and sets the field to null. The next pass then calls Update() on null. The session can also be null before the loop starts. I add a guard that skips the session work with continue when the field is null, so the players are still added. I also re-check for null after Update(), because Update may raise events that clear the field. A test should have a host leave from the lobby, then build jInGame, and assert that the players are still listed and networkSession ends up null.

CameraDefLen multiplies RangeX by Math.Acos of 45° given in radians. That treats an angle as a cosine and gives a meaningless factor. What is meant is the cosine of 45°, so Math.Cos is the fix. Anything tuned around CameraDefLen may need a look afterward.